The vendor API keys kept for the AI sign-in options and the extra AI keys are stored the same way, an encrypted file in the app's data folder, but the read and save logic is written out twice. The two copies can drift apart in how they treat an empty key, a key that won't decrypt, or a failed save. Both should behave identically, with one place to maintain.

AiAuthentication reads its key by checking whether KeyFile exists, running GeminiKey.Protect with encrypt false, treating an empty result as null, and returning null on IOException, UnauthorizedAccessException or InvalidOperationException. Saving encrypts first, then creates AppInfo.Data and writes the bytes. MoreAiKeys.Get and Save do the same work for a MoreAi, with the path worked out inside. The differences are the file path, the trim in Save, and Save creating the folder before encrypting. So I'll give MoreAiKeys internal Read and Write methods that take a file path, have Get and Save call them, and have AiAuthentication's Key property and save method call them with KeyFile. The vendor prefix and whitespace checks stay in AiAuthentication because they are specific to each vendor.

There are two edge cases. Write trims the key, and AiAuthentication already rejects any key containing whitespace, so trimming changes nothing for it. Write creates the folder before encrypting. The bytes are still produced as an argument to WriteAllBytes, so a failed encryption still leaves the old key file untouched, and I'll put that in the doc comment. I still need to check that MoreAiKeys' catch clause filters the same exception types AiAuthentication used, because otherwise the Key property could start throwing. A test should save and read back a key through AiAuthentication, return null for a missing or empty file, and show that a save which fails to encrypt leaves the earlier key readable.